The animation sequence interface only offers deep copies. Callers holding an IAnimationSequence have no way to find where a view sits among the frames, to duplicate a frame under a new name, to control or read playback, or to be told when the sequence changes.

Right now IAnimationSequence, in Selmevex.Core.Framework.Documents, exposes DeepCopy and DeepCopyAndPreserveId along with whatever members come before them. The animation UI and the renderer-side code want frame-level work done through the interface rather than through a concrete class. So I am adding several members. GetFrameIndex(ViewId) locates a contained view's frame. InsertDuplicateFrame(ViewId, string) copies a frame and gives the copy a new name. IncrementUpdateCounter lets callers mark the sequence as changed. A PlayState property with get and set handles playback, and a SequenceChanged event carries AnimationSequenceChangedEventArgs. I put these on the interface instead of casting to the implementation, because the rest of the framework consumes sequences through the interface.

Every implementer of IAnimationSequence now has to supply these members. That means PlayState and AnimationSequenceChangedEventArgs must exist, and both probably still need a look. I also need to decide what GetFrameIndex returns for a view that is not in the sequence, and what happens when InsertDuplicateFrame gets a name that is empty or already taken. A test should pin down three things. The duplicate lands directly after its source with the new name. SequenceChanged fires on insertion and on a PlayState change. The index for an absent view is consistent.